Saving a translation under a file type other than .txt or .rtf (for example a .md file chosen through the "All files" filter) does not produce a file that reopens with the same text. Such files should be saved as plain text, so that the translation reopens with exactly the text that was saved.

The existing test, TranslationSavedAsTxtAndRtfOpensWithSameText, covers only "t.txt" and "t.rtf". For each one it fills the Down RichTextBox with "Pes je dobrý.\nAhoj" and sets fileTranslationName_G to the path. It then saves and reopens the file and checks that the text matches. The save path probably picks a format from the extension and has no clear fallback for other extensions, so a name typed or picked under "All files" may be written in a format the open path does not read back the same way. Another possibility is that it is not written at all. The save logic in the other files needs a look. I want any extension that is not .rtf to fall back to plain text, and opening should treat the file the same way. I prefer that to listing more known extensions.

In the test I add "t.md" to the loop and rename the test to TranslationSavedAsTxtRtfOrOtherTypeOpensWithSameText. A short comment explains that a file of another type, opened through "All files", is saved as text. The round trip has to keep the accented character and the newline, because an encoding or line-ending mismatch in the fallback would show up there.